The UI tests each carry their own reflection code for simulating a mouse click on a grid cell or raising a control's hidden event handlers. Some tests even borrow the click helper from an unrelated test class. The copies should be consolidated so every test simulates user input the same way.

CommentMasterTests clicks grid cells through NonBusinessDayTests.ClickCell, a Friend Shared helper living in an unrelated test class. ImportTests and PatientRegistrationTests inline the same CurrentCell assignment plus a reflected OnCellClick call. VisitForecastTests has its own private Fire for invoking non-public raisers. PatientRegistrationTests reflects OnMouseDown inline. That coupling and duplication is the problem: removing or renaming a non-business-day test would break the comment master tests.

I'll move both helpers into the shared Ui module, where Answer, OK and Cancel already live. ClickCell will set CurrentCell and call Fire with OnCellClick. Fire will look methods up by argument type, which is safer than the name-only lookup the inline copies use, since it avoids ambiguity with overloads. Then every caller switches to the shared helpers and the old copies go away. These calls need to keep raising exactly what they did, so the existing assertions, such as the checks on the colour-code cell's back colour and the deleted comments here, act as the test.